The balance sheet prefix filter in the General Ledger list goes wrong after repeated use. Ticking "balance sheet prefixes only" adds to whatever row filter is already set instead of replacing it. Clearing both options does not bring back the unfiltered list. Each application of the filter should depend only on the current settings.

Right now, when ShowBalanceSheetPrefixesOnly is set, the code appends "IsBSPrefix = 'Y'" to the existing RowFilter on sdView.UnderlyingDataView with +=. If a filter is already in place, such as an earlier BSPrefix clause or the same clause from a previous pass, the two strings are joined with no operator between them. The result is a malformed expression, or at best not the filter the user asked for. When neither option is set, nothing is assigned, so an old filter stays on the view. The comment even says the append is deliberate, but that is the source of the problem.

I'll assign the filter outright in both branches. I'll also add a final else that sets RowFilter to String.Empty so the view resets. I'm not trying to combine clauses with AND. The two options are mutually exclusive here, and PrepareForFilter probably doesn't build up a filter these clauses need to keep, though I should check that. A test should apply one filter and then another, and also apply the prefixes-only filter twice. Each time the resulting RowFilter should equal the single expected expression, and it should be empty once both options are cleared.